The uniform buttons grid subscribes to Rows and Columns change notifications in its constructor and never unsubscribes. That keeps every instance alive after it leaves the visual tree, so the control leaks memory. Subscriptions should last only while the control is loaded, and the buttons should still follow Rows and Columns changes.

Right now the constructor of nqUniformButtonsGrid calls PopulateButtons and then registers RowsChanged and ColumnsChanged through DependencyPropertyDescriptor.AddValueChanged. That mechanism is known to hold a strong reference to the target from a static table. Since nothing ever calls RemoveValueChanged, every grid that is created stays rooted for the life of the process.

I'll tie the subscription to the Loaded and Unloaded events. Unloaded removes both handlers. Loaded first calls the unload logic, so a control that is loaded more than once, for example when it is re-parented or a tab is switched, never gets doubled handlers. It then adds the handlers again and calls PopulateButtons, because Rows or Columns may have changed while no one was listening. The constructor keeps its first PopulateButtons call so the control has content before it is loaded. A test should show that an unloaded grid can be collected, and that changing Rows or Columns after a reload rebuilds the buttons exactly once.